Exceptions in the log file settings view model are logged under a subsystem that no longer fits the project's log categories. Loading, saving, clearing and emailing the log all report errors under `LogSubsysEnum.GuiBaseLogging`. Other GUI code is being moved onto a single `LogSubsysEnum.GUI` subsystem, replacing older names such as `Gui`, `VIS` and `PlusControls`. These settings errors should be filed under that same GUI subsystem. Anyone filtering or reading the log can then find every user-interface failure in one place, instead of hunting through several overlapping subsystem names.

In this view model, every catch block that handles a failure in the log file settings calls `LogCl.Instance.Error`. The first argument is `LogSubsysEnum.GuiBaseLogging`, followed by a context string and `e.ExceptionInfo(true)`, with the final flag set to true. The context strings are "Log File Settings - Loading", "- Saving", "- Clear Log File" and "- Email". Several of the loading blocks are separate try/catch pairs that log one after another and then fall through to `return false`.

The subsystem enum is being consolidated. Elsewhere in the codebase, `Gui`, `VIS` and `PlusControls` are all being replaced by `GUI`, so this file's `GuiBaseLogging` is one more leftover name. If `GuiBaseLogging` is being dropped from the enum, this file probably stops compiling until it is updated. Either way, its errors would stay in a category that nothing else uses.

The fix is a straight swap of the subsystem argument to `LogSubsysEnum.GUI` at each call site. Message texts, the exception detail, the trailing boolean and the surrounding control flow stay untouched. I could instead alias `GuiBaseLogging` to `GUI` inside the enum. That would keep two names for one category, though, which works against the point of the consolidation. Some other files in the same effort also change log levels, for example `EXTRA_DETAIL` becomes `Debug`. Those are `LogMsg` calls with an explicit level, whereas `Error` fixes the level itself, so there is nothing of that kind to adjust here.

Other files still need a look for remaining uses of `GuiBaseLogging` or the other retired names. A search across the project is the way to confirm none are left before the enum member goes. A small test should force one of these paths to throw, such as loading settings with an unreadable source. It should then assert that the recorded entry carries the GUI subsystem and still keeps the "Log File Settings - Loading" context text.